The tournament ticket code builds the gold cost and the "ads watched / runs finished" label with redundant parentheses around dayGameCount and around the whole string expression. This makes the lines noisy to read. Tidy them with no change in the cost or the text shown.

In the tournament ticket branch, watchCost is worked out as dayGameCount times tickedGold. The comment gives an example: with tickedGold at 50 and dayGameCount at 3, the ticket costs 150, and it is free after the daily reset. The parentheses around dayGameCount do nothing. The same holds for the label on adsTickedButton. It joins watchAddCount, "/" and dayGameCount, and both the inner and the outer parentheses are redundant. Because the expression begins with an int and then a string, C# concatenation already gives "1/3", so dropping the parentheses leaves the result the same.

This is a readability cleanup and should not change behaviour. The other files are being tidied in the same way, for example by dropping redundant .transform or .gameObject hops. I'm keeping the multiplication as it is and not moving it into a helper, so the cost logic stays put. There isn't much for a test to pin down. A quick check that 3 runs at 50 gold still show 150, and that the label still reads "watched/finished", is enough.